In the party mode area select screen, paging does not keep the page slots in line with the current page, so pages can appear in the wrong place. On the Coming Soon page the header still shows an area number that does not exist. Pages should sit around the current page, and Coming Soon should show no area label.

The page refresh loop reparents each entry of selectPageList under the scroll object and toggles it with IsActivePage(i). For active slots it only calls SetPageData(GetAreaNo(i), ClickButton). Nothing ever sets the slot's position. After the scroll moves to another page, the reused slots probably keep their old X, so their content and their place on the scroll drift apart. I want to give every active slot an absolute local X of (nowPageNo + (i - 1)) * PAGE_WIDTH, which puts slot 1 on the current page and its neighbours one page width to either side. Moving each slot by a relative offset on every page turn would also work, but it breaks as soon as pages are skipped. The absolute position holds for any nowPageNo. Hidden slots can stay where they are.

The area label is built from nowPageNo + 1. When nowPageNo equals areaNum, the current page is the Coming Soon page, so the label has to be cleared there.

A test should check two things. After moving to page n, the middle slot's local X should equal n times PAGE_WIDTH. On the Coming Soon page, areaNoText should be empty.